FX binary put options are tagged with the generic FX option security type and the old Binary exotic kind. Because of this, anything that sorts or dispatches on security type cannot tell a binary put apart from a plain FX option. The security type and exotic classification should match the current DataFeed and elbeRen enums. The same applies to the related exotic FX classes. The file should also stop pulling in namespaces it no longer needs.

Right now all three FXOptionBinaryPut constructors set m_securityType to DataFeed.SecurityType.FX_OPTION and ExoticType to ExoticType.Binary: the default one, the data-feed/SymbolSelection one, and the copy constructor. So the binary put shares its security type with an ordinary FX option. Its sibling classes are being moved to specific upper-case members of the DataFeed and elbeRen enums. The touch put gets FX_OPTION_TOUCH_PUT with TOUCH, and the binary put window gets FX_OPTION_BINARY_PUT_WINDOW with BINARY. Following that pattern, I'll use FX_OPTION_BINARY_PUT and ExoticType.BINARY here.

I'll write the security type as global::DataFeed.SecurityType rather than a bare DataFeed prefix. Inside the galdaLio namespaces, a name like DataFeed could bind to something closer in scope than the top-level namespace. The global qualifier settles that, and the window sibling uses it the same way. The beeHistoricalData using appears unneeded here and goes; I'll confirm the file still compiles without it.

The copy constructor's locked calculator-copy logic stays as it is. The constructors run after the base constructor, so the new values replace whatever the base assigned. Anything that switches on the old FX_OPTION value or on Binary to recognise binary puts probably needs a look. A test should build each constructor and check that the security type and exotic type come out as the new values.